When a VAT group definition is imported from XML, two things are wrong. A wrong form code or an empty definition brings up an error box with Yes/No buttons, although the user has nothing to choose. Worse, a row that fails to insert into the database is dropped without a word, so the import seems to succeed while data is missing. Each failed row should be reported, naming the group and the reason, and the import should then carry on with the remaining rows.

At the moment the import checks that `KodFormularza.KodSystemowy` equals "P88XML_GVAT" and that `GVAT` has at least one row. If either check fails it shows a message with `MessageBoxButtons.YesNo` and `MessageBoxIcon.Error`, then returns no matter which button was pressed. Since the answer is never read, the buttons mislead the user, and a plain OK is the right choice for both messages. In the row loop, when `ExcistInDb` is false, `sqlInsertCmd.ExecuteScalar()` runs inside a bare `catch { }`, so any SQL error, such as a constraint violation or a bad value, is silently lost. The comment above the try even describes that behaviour.

I want to keep going after a failure rather than abort the whole import, because the other rows may be fine and each is inserted separately. So I catch the exception and show a warning with OK that names the row's `GVat` value and includes `exIns.Message`, so the user can find the bad entry. A summary at the end would mean fewer pop-ups, but a per-row message is the smallest change and fits how the file already uses MessageBox. A large file with many bad rows will bring up many boxes; I accept that for now. `frmProg.StepProgress()` stays outside the try, so progress still advances. The comment needs rewording to match. A test should check that a row whose insert fails produces one warning naming its GVat, and that later rows are still inserted.